Two problems in the Results class need fixing. When compressed query results are produced, the results are disposed right after the compressed write. The binary results writer is attached afterward to read the same rows, so it finds them already gone. Separately, serializing an element to XML mangles any non-ASCII text: "Zoë Müller" does not come back intact. Compressed output must still be able to read its rows, and XML output must keep accented and other non-ASCII characters.

Today Write always ends by calling Dispose, so a Results object can be written only once. That is fine for ordinary callers. The compressed path is different. It calls Write with a CompressedQueryResultWriter, then stores a BinaryQueryResultsWriter over this same object in ret["Results"]. That writer probably iterates the rows later, after Dispose has already run. I don't want to remove the Dispose call, because every other caller relies on write-once cleanup. Instead I'll add a private _keepOpenAfterWrite flag. The compressed path sets it around its Write call and clears it in a finally block, so an exception can't leave it set. Ownership of disposal then moves to the binary writer. Once it has written every item, and before it writes the closing '%', it has to dispose _queryResults itself, or the results leak. I should also check that no other caller relies on that writer leaving the results open.

The XML issue is simpler. ElementToXML flushes the XmlWriter, rewinds the memory stream, reads the whole buffer back and decodes it with ASCIIEncoding.ASCII. The comment already admits non-ASCII doesn't round-trip. The writer probably encodes UTF-8, so decoding with Encoding.UTF8 matches it, and the comment needs correcting too. A test should call new Results().ElementToXML on an Element whose name attribute is "Zoë Müller" and assert that the returned XML contains that exact text.